The page scroll bar still talks to the workspace and to layer slices through old accessor names: a "busy" check, a "ready" check, and getter methods for a layer's height and value. Those classes are being moved to clearer, consistently named members across the project, and the scroll bar has to follow. Otherwise it won't compile against the renamed APIs. The bar must behave exactly as before. The mode switch button shows and takes up room only when the workspace is idle, a tap is accepted only when the workspace is active and idle, and the thumb labels show each layer's height and index.

Right now `PageScrollBar` asks `Workspace.GetActive()` for its state in three places. The extent calculation adds 16 pixels below the track for the mode switch button when `IsBusy()` is false. The pointer-release handler raises a tap only when the press and release both hit the bar, `IsReady()` is true and `IsBusy()` is false. `Draw` shows the button under the same not-busy condition and uses the highlighted bitmap when the workspace is ready. Further down, the start and end thumb labels fetch a `LayerSlice` through `GetItemAt`. They format `GetHeight()` with a string-table format and append `GetValue()` plus a suffix.

The workspace now exposes its state as `GetIsLooping()` and `GetIsActive()`, and `LayerSlice` exposes `Height` and `Index` as properties. Related code elsewhere is moving the same way: the group item's support toggles now read as `SetAllSupports`, `SetBaseSupports`, `SetInteriorSupports` and `ModelSupports`, and `LayerStackBuilder` gains an explicit constructor. So this is a naming pass, not a behaviour change. I map "busy" to `GetIsLooping()` and "ready" to `GetIsActive()`. The "value" shown under the thumb is the layer's position, so `Index` is the right property. I could leave thin wrapper methods on the workspace and layer with the old names, but that keeps two vocabularies alive. Calling the new members directly is simpler.

I have to keep the extent check and the `Draw` check on the same condition. If they drift apart, the bar reserves 16 pixels for a button it doesn't draw, or draws into space it didn't reserve. The tap condition still needs the active check before the not-looping check. The string-table format and suffix lookups stay exactly as they are. I won't interpret or touch those entries. I still need to confirm that `GetIsLooping` and `GetIsActive` truly match the old busy and ready meanings, and that `Index` returns the same number `GetValue()` did. Any other callers of the old names also need a look.

A test should pin down that the height grows by 16 only while the workspace is not looping. A tap should fire only when both pointer positions hit the bar and the workspace is active and not looping. The start and end labels should show the layer's height in the existing format and its index, and should be skipped when `GetItemAt` returns null.